When every hero is already unlocked, the daily event's hero card should still work. Dealing it should give 15 souls, and picking it should unlock nothing and raise no errors. A portrait already on disk should also reach the card, the same as a freshly downloaded one.

Today, when a CharacterCard is picked, DECardBehavior always unlocks CharacterManager.ready_to_unlock[champion_to_unlock] and starts DownloadOnDemand for that character's index in personajes. If no hero is left, unlock_Random_Champion hands out -1 and gives 15 souls, and DECardGenerator.characterToUnlock is -1. Indexing ready_to_unlock then probably either throws or unlocks a stale entry, because ready_to_unlock was never cleared between calls. So the pick path has to respect the -1 sentinel. I guard the unlock-and-download block on DECardGenerator.characterToUnlock != -1 rather than checking the list's size, because the sentinel is what the generator actually set for this deal. The rest of the pick, such as the video panel, still proceeds.

Alongside this, unlock_Random_Champion clears ready_to_unlock before refilling it. The disk branch of RequestImage now sends the portrait to ChangePortraitDailyEvent instead of LoadImage. Tests should check three things. First, with all heroes at level 3, unlock_Random_Champion returns -1 and adds 15 souls. Second, clicking the dealt card shows the VideoPanel with no errors. Third, a cached portrait sets the hero's name on the card.